The hourly reduction of the event log table is supposed to cap it at 15,000 rows, but it does not reliably keep the right ones. When the table grows past the cap, only the oldest entries should be dropped and the newest 15,000 kept, so recent events stay available for diagnosis. This needs a regression test against the SQLite test database.

The trimming runs from the hourly timer's private handler, tCheck_Elapsed on VerDimSQLTable, which reduces Log_Eventi. I still need to look at exactly how it picks rows to delete. My guess is that it does not order by DataOra, and may lean on rowid or insertion order. If so, it can throw away recent entries or leave the wrong span behind. The correct rule is to rank by DataOra, newest first, keep the top 15,000 and delete everything older. I'd rather rank on the timestamp than on rowid: rows can be inserted out of time order, and what the retention is really about is age, not insert sequence. Against SQLite, DataOra holds text in "yyyy-MM-dd HH:mm:ss.fff" form, which sorts lexically in time order, so an ORDER BY on it behaves. Rows sharing a timestamp right at the boundary are a corner case I have to keep in mind. A table that is already under the cap must come through untouched.

The test writes 15,010 rows one minute apart directly into DatiProva.db inside a single transaction, so setup stays fast. It then calls the real timer handler through reflection, so the production path is what gets tested, not a copy of it. It pins two things: exactly 15,000 tagged rows survive, and the oldest survivor is the start time plus ten minutes. That proves precisely the ten oldest rows went.